Several methods in MailReadingPackViewModel name their local variables in PascalCase: SubjectIdentity, PurposeValue, Subject and Profile. The rest of the codebase uses camelCase for locals and PascalCase for properties and types. With these names a local looks like a property of the class, and SubjectIdentity sits right beside the field _subjectIdentity, which makes the code easy to misread during review. I want these locals brought in line with the usual C# naming style. The draft-reset logic, the source resolution and the PDF export must behave exactly as they do now.

In the subject-change check, the view model builds a local named SubjectIdentity, compares it ordinally against the field _subjectIdentity, clears the draft when the two differ, and then stores the new value. Because the local differs from the field only by an underscore and the case of one letter, the assignment back to the field is hard to check at a glance. ResolveSource copies category.Purpose into PurposeValue and then pattern-matches it into purpose, so the same value carries two names. It also names document.Subject as Subject, which collides visually with the Subject property on the document. The export method loads the profile into a local called Profile.

None of this is a bug. The problem is readability and consistency. The fix is to rename the locals to camelCase: subjectIdentity, subject and profile. For PurposeValue I skip the rename and drop the variable entirely. I pattern-match category.Purpose directly with `is { } purpose`, which keeps one well-named variable. That is cleaner than renaming it to purposeValue and keeping a pointless copy. Since category.Purpose is read only once either way, inlining it does not change evaluation. One other option would be to reference document.Subject directly each time in the Compose call instead of binding subject. That makes the argument list longer, so I keep a short local.

I need to check that the new names shadow nothing. `subject` must not clash with another local or parameter in ResolveSource, and `profile` must be unused elsewhere in the export method. C# would reject such a clash at compile time anyway. `subjectIdentity` differs from the field `_subjectIdentity`, so the comparison and assignment still refer to the right things. I must update every reference, including the arguments in the BramerelReadingRequest construction and the Profile argument passed to MailReadingPdfRequest. Missing one would either fail to compile or bind to a member of the same name, if one exists.

Nothing else in the project refers to these locals, so no other file needs to change. The comments describing behavior stay valid as written.

Tests should pin that behavior is unchanged. Changing customer id, name or subject key clears a non-empty draft and sets the status message. Calling with a null document clears the draft the first time and does nothing on the next identical call. ResolveSource returns the same document instance when the category purpose is null or equals the chart's purpose, and otherwise composes a request carrying the new purpose with the subject fields copied. Export passes the loaded profile through to the exporter.